The NetVips and Skia renderers each carry their own copy of the square-to-quad projective math behind the 3D skew. The two copies can drift apart, and then the backends would warp covers differently. I want one shared definition of the skew projection that both renderers use, so their output stays consistent and the math can be tested on its own.

Right now Skew3D in the NetVips code and the Skia skew routine both compute Heckbert's square-to-quad map inline. They scale the TL, TR, BR, BL ratios by width and height and derive g and k from the determinant den. They then build a, b, c, d, e, f. NetVips uses those entries to evaluate the inverse (the adjugate) per pixel. Skia packs them as floats into an SKMatrix with a final 1 and concatenates a 1/w, 1/h scale. The arithmetic is the same in both places, so it belongs in CommonHelper. That helper is already shared by both backends. I'll return the eight entries a through h as a double array, with the bottom-right entry i fixed at 1. I'm choosing a plain array over a Skia or NetVips type so the helper takes no dependency on either library. Each caller keeps its own conversion: Skia casts to float, NetVips keeps doubles and renames the seventh and eighth entries to g and k locally.

One edge case: when the corners are degenerate (collinear), den is zero and the division yields infinities or NaN, just as the current code does. A test should check that an identity skew (corners at 0 and 1) gives a=w, b=0, c=0, d=0, e=h, f=0, g=h=0. It should also check that (0,0), (1,0), (1,1) and (0,1) map to TL, TR, BR and BL for a non-affine quad.